The attribute class in the driver's internal core stores its cached value in a public field named p2value. The name says nothing about what the field holds, so readers of the core and of the driver code that reads it directly have to guess. The field should have a name that says it is the attribute's cached value, and behaviour should stay exactly the same.

Attr keeps the cached value in a public field, p2value. The constructor seeds it from defaultValue, SetCacheValue writes it, and GetCacheValue reads it. The doc comment even has to explain that p2value holds the cached value, which shows the name is not clear on its own. I'll rename it to cachedValue and update that comment. I considered hiding the field behind a property, but that fails here. The core passes the field by ref to readCallback and to the generalized ReadCallback, and by out to userReadCallback, and C# doesn't allow a property as a ref or out argument. A plain rename of the field is the only option that keeps those call sites working.

Because the field is public, every caller has to change along with it. That covers the core's read path, the boolean parse that assigns at.cachedValue, the per-DataType reset switch, and the runt trigger threshold getters and setters that cast the trigger-source attribute's value to int. The compiler will report any I miss. While I'm in the options parser I'll also fix the unandledOptions spelling. Nothing new needs a test. The existing cache read/write and runt threshold behaviour should come out unchanged.